The turf war billboard vanishes for a player whose turf war is not yet active, for example right after activation when the state is "Pooled". It should stay visible. When the player has no turf war state at all, it should hide without trying to fill the panel.

At the moment the setup coroutine hooks `TimerComplete` onto `entry.timerLabel.OnTimerComplete` and then always calls `InitAndStartTimer(turfWarEndDate)`. The comment says that a countdown which is already over still hides the panel. If the turf war is only pooled, the end date probably has no real meaning, so the timer likely completes at once and `TimerComplete` hides the billboard. I only start the countdown when `data` is non-null and `CCLogic.turfWarState` is `TurfWarData.TurfWarState.Active`. I keep the callback assignment before the start, so an active war that has already ended still hides the panel.

The refresh path already calls `gameObject.SetActive(data != null)`, but it still passes a null `data` to `entry.RefreshPanel`, which probably fails or shows stale content. I guard that call too. The test should activate the turf war, confirm the user is "Pooled", create a billboard, run it to the end and assert its gameObject is still active.